The dungeon board and tile code is full of defensive null checks: null rooms, null tiles, a missing board or registry, an uninitialised state. These checks quietly swallow what are really wiring or data errors, so the game keeps running in a broken state. Remove the checks so that these errors fail at the point of the mistake.

In this connectivity class, GetTileOf treats a null room as "no tile". IsPlaced first checks that the tile is not null. GetOpenConnections returns TileConnectionsEnum.NONE when either the room or the tile is null. None of these cases should happen: a room always belongs to a DungeonTileController, and callers only pass tiles they got from the board. By returning quiet defaults, the code lets a wiring bug look like a closed side or an empty cell. I am taking the guards out, so a real null now throws right where it comes in, instead of being fixed up further along.

The same cleanup runs across the helpers, the grid, and the board's snapshot restore and ShiftBoard, so the contract is the same everywhere. Any caller that does pass null on purpose needs a look. The tests should check that open connections are still worked out correctly for placed tiles. They should also check that GetTileOf returns null when a room's tile is no longer the one in its grid cell.